Exec sometimes checks the exit code of a program that has closed its output but has not yet exited. Exec should block until the program has really exited, so that a success or failure based on the exit code is reliable every time, even when the call runs many times in a row.

Right now Exec reads StandardOutput to the end and then joins the stderr reader thread. After that it reads stderr from errorText and checks process.ExitCode. The end of both streams only means the program closed its handles, not that it has exited. The exit code may not be available yet, so process.ExitCode can throw or make Exec fail at random. I will call process.WaitForExit() after errorReader.Join() and before ExitCode is read. The join has to stay first, because errorText is set on the reader thread.

Polling HasExited would not help, and both streams are already drained, so a plain wait cannot deadlock on full pipes. One edge case is a program that closes its output but keeps running: Exec will now wait for it, so I will update the summary to say that too. A test should run Exec many times in a loop with stdout and stderr checked exactly, and check that a non-zero exit still throws.